In the explore outcome picker, the local that holds the chosen result is named `randomWeight`, yet it holds an `ExploreOutcome`, not a weight. This misleads readers of the weighted selection logic. Please give it a name that matches what it holds, and leave behaviour unchanged.

The method walks `ExploreOutcomeChanceMap` and subtracts each entry's `Chance` from `sumOfWeight`. When the running value reaches zero or below, it stores that entry's `Outcome` and breaks. If the loop never gets there, for example through float rounding, the variable keeps its default of `ExploreOutcome.Nothing` and that is what gets returned. The variable is called `randomWeight`, but the actual weight is `sumOfWeight`. So the name suggests a number when the variable really carries the selected enum value, and the code reads worse than it should.

I'm renaming it to `outcome`, which matches both its type and the field it is read from. The loop, the `<= 0` comparison, the break and the `Nothing` fallback all stay exactly as they are. The variable is local to this method, so nothing outside the method depends on its name. Existing tests of the selection should still pass as they are. The useful cases to cover are a pick from each band and the fallback case that returns `ExploreOutcome.Nothing`.